The health-record sign-up's SMS check does not hold up. The code the phone receives is whatever the browser sends when it asks for one, so whoever asks already knows it. The record-creation page also works for anyone who opens its link with a name, ID number and phone in the query string, whether or not a code was ever checked for them. The site should choose the code itself. It should create a record only for the exact openid, name, ID and phone whose code passed in that same browser session.

Today the send-code handler reads the `Code` request parameter, trims it, and inserts it into `T_DX_SSCONTENT` as the SMS text for that phone. The page only asks for a code and then runs `CheckCode.ashx` against the value it chose, so the check proves nothing. The page can pass if the SMS never arrives. After that, `ArchRegister` checks the code and redirects to `CreateArch.aspx` with the openid, name, ID number and phone in the query string. `CreateArch` only stops with "参数错误" when the openid is empty. Any browser with a well-formed URL gets a record made for any name and phone.

The first fix goes in the handler. It should make the code itself, a random six-digit number from `new Random().Next(100000, 1000000)`, and ignore the `Code` parameter. I keep accepting that parameter and keep the same "123123" reply so the existing page script goes on working unchanged. A fresh `Random` per request is seeded from the clock, so two requests in the same tick could share a code. I accept that here, but it may be worth a shared instance later.

For the second fix I could re-check the SMS table inside `CreateArch`. That would duplicate the expiry logic and still trust the query string. It is simpler for `ArchRegister` to record, right before its redirect, the combination it just verified: openid, name, ID and trimmed phone joined with "|", stored in session under a named constant. `CreateArch` then refuses unless the session value equals the same joining of its query values. Both pages must build the string in the same order from the same fields. The redirect encodes each value and the create page decodes it, so they should match. I still need to confirm that `MyCommFun.QueryString` hands back exactly what was encoded, trimming included. `CreateArch` posts back to itself, and that should still work because the query string stays on the URL.

The tests can no longer pick the code, so `SendCode` has to learn it the way the phone does. It reads the newest `dxcontent` for that phone from the SMS table, ordered by id descending, and then waits on `CheckCode.ashx` as before. It returns the code so callers can use it. It asserts the stored code is not the "000000" it sent. Because the range starts at 100000, a match could only mean the handler still echoes the parameter. The old row-count assertion becomes redundant, since reading the row already proves it exists.

In the wrong-code test, the wrong value becomes the real code plus one. That stays wrong even at 999999, since the result is seven digits. The expiry step still moves `fssj` back 61 seconds and expects "0" and the error message for the real code. The unregistered-phone case just feeds `SendCode`'s result straight into the submit.

In the happy-path test, the record is still created with the returned code. Before the patient posts, a fresh browser that never checked a code should get "参数错误" from the same `CreateArch` URL. That pins down the session requirement. The patient's own create, the "already exists" reply, and the record listing should behave as they do now.